When a friend request fails (for example, it is sent to a player who does not exist), the error window appears. Pressing OK on it does not return control to the screen that started the request, so the flow stalls. Dismissing that error should hand back control the same way it already does for the heart-request and expired-present errors.

In scene_Controller_FriendUpdate, a failed result reaches missedUpdate, which shows an error window. The controller defines recvConnectUpdateError, but it does not override recvNG_Message. The message window's OK, message_Controller.onPushOK, probably calls recvNG_Message on this path. So the inherited common_Controller version runs, and the caller given in called_obj never gets receivedMissData. The smallest fix is to override recvNG_Message and have it call recvConnectUpdateError, so OK picks up where the error left off. I would rather do that than rewire onPushOK, which the other controllers already rely on. I still need to check how recvConnectUpdateError handles the current syori_status, since it may branch on it.

For the test, I'll extend the existing missed-data test. It will build a FriendUpdate controller with called_obj pointing at the receiver and syori_status set to 11, then feed it a result of -99 and press OK. It should expect a second receivedMissData after end_Onedari_NG and the present's receivedMissData.